Converting a list of models to a DataTable breaks when a model has nullable properties such as int? or DateTime?. It also breaks when a property value is null. Conversion should work for these models, with null values ending up as database nulls in the table.

Right now the generic helper builds the table schema by adding one DataColumn per public property, and it uses propertyInfo.PropertyType directly as the column type. DataColumn does not accept Nullable<T> as a data type, so any model with an int? or DateTime? property fails while the table is being built. The row-filling loop has a related problem. It assigns whatever GetValue returns, and for null values DataRow wants DBNull.Value, not a CLR null.

I'll unwrap the column type with Nullable.GetUnderlyingType, falling back to PropertyType for non-nullable types. Then I'll coalesce property values to DBNull.Value. Reference types such as string keep their own type, because GetUnderlyingType returns null for them. A null string becomes DBNull too, which is probably what consumers expect. A test should convert a model that has a mix of nullable, non-nullable and string properties, some of them null. It should check that the column types are the underlying types and that the null cells are DBNull.